The item-table accessors that collect lottery, normal, valuable and special items filter on item type using bare integers (6, 5 and 4) held in locals whose names do not match what they select. A lottery filter reads "vineyard", and the collection filters read "other". This makes the code misleading and fragile, because a renumbering of item types would silently break these lists. The filters should express the intended item categories by their named item types, and the lists they return should not change.

Each of the lazy list builders walks m_DataList backwards and compares itemType against a local integer. The lottery list uses a local named typeVineyard set to 6. The normal and valuable lists both use typeOther set to 5, split on isValuable. The special list uses typeSpecial set to 4. The names contradict their purpose, and the magic numbers duplicate knowledge that probably already lives in the ItemType enum. This is the real problem: anyone reading "vineyard" in a lottery filter is misled, and the numbers can drift from the enum.

I'll drop the locals and compare against (int)ItemType.LOTTERY, (int)ItemType.COLLECTION and (int)ItemType.SPECIALTY. One option is to keep the locals and only rename them, but that still leaves a second source of truth, so referencing the enum directly is better. Casting the enum to int fits the existing itemType field without changing the table schema.

The key assumption is that the enum values actually equal 6, 5 and 4. I need to check the ItemType definition before relying on this, because a mismatch would quietly empty or mix these lists. Other call sites in the project may also compare itemType against raw numbers and are worth a look. A test should build a small data list with each type plus a valuable and a non-valuable collection item, then assert that each accessor returns exactly the expected items in reverse table order.